The animation's direction choices (right, left, up, down) are passed to `LocalizedEnumExt.ToLocalized` as a loose argument list. Other animations, such as the bouncy shape choices, are being moved to pass an explicit collection. This one should match, so the calls stay consistent and keep building, with the same four choices offered.

Right now the setup enables `config.Direction` and fills `Direction.Values` by handing `LocalizedEnumExt.ToLocalized` four separate `Configuration.EDirection` values. That relies on a params-style form of the helper. The shape choices in another animation are getting the same treatment, so `ToLocalized` is probably being standardised on taking an array. Any call left in the loose-argument form would either stop compiling or stand out as the odd one. I could keep a params overload around for convenience, but building the array with `new[] { ... }` at each call site keeps one calling style. It is also cheap, since the element type is inferred.

The values must keep their order: right, left, up, down. `Direction.Value` stays `right`, which still has to be one of the values. Other callers of `ToLocalized` still need a look for the same pattern. A test should check that `Direction.Values` holds exactly those four localized entries in that order, and that the default is right.